Several admin documents each carry their own private copy of the same small helper that builds an auto-sized, named button wired to a click handler. One copy even takes its text and name arguments in the opposite order. The admin tool should have one shared way to build these buttons, so behaviour stays consistent and the copies stop drifting apart.

Right now MediaViewLayout already has a Button(name, text, Action) helper that wraps the Action in a lambda for the Click event. The other views each keep a private static CreateButton that takes an EventHandler instead: the localisation, security settings, licence and roles views use (name, text, click). One view uses (text, name, click) and sets Text before Name. They all produce the same thing, an AutoSize button with the handler attached.

I'll add an EventHandler overload of MediaViewLayout.Button next to the Action one, so handlers like OnSave and lambdas like (s, e) => … keep their signatures. Overload resolution should still pick cleanly. A parameterless lambda fits only Action, and a method group or two-argument lambda fits only EventHandler, but existing Action callers probably still need a look to be sure.

Then I'll delete each private CreateButton. At each call site I'll pass the name first. In the swapped view I must reorder the arguments carefully, or buttons like "saveButton" get the wrong caption. I'll also widen the class summary to say the buttons serve other documents too.

A test should check that each named button, such as queueSizesButton or saveTextButton, still exists with the right Text and still raises its handler when clicked.